In Module7, the undo helpers EndUndoBlock and MarkSubCommandForUndo and the text constructor Construct3DText only forward to a host call, yet each takes several lines of block-bodied code. That makes the file harder to scan. I want these one-call wrappers written compactly, with the same signatures and exactly the same behaviour.

Each of these three methods does one thing. EndUndoBlock calls HostUndoEnd. MarkSubCommandForUndo passes subCommand to HostUndoMark. Construct3DText returns the result of HostNewText with the text, position, normal, size, width factor and angle. It does not use Cad3dObjectData or RGBColour, and the comment above it explains that the colour is applied when the entity is appended. Wrapping single forwarding calls in braces and a return statement adds noise and gives no extra clarity.

I am turning them into expression-bodied members. I am not removing the wrappers and calling the host functions directly, because callers use these names and parameter lists, including the two unused arguments of Construct3DText. Keeping the signatures means no caller has to change. I keep the comment about colour, since it still explains why RGBColour is ignored. FlushCADGraphics and AppendNewEntity keep their block bodies, and I leave them alone here. Nothing new needs testing. A build, plus the existing undo and text-creation paths, should confirm that the same host calls receive the same arguments.